The compiled Razor view class for the Admin OperationShift Index page still brings in the tms_webapp namespaces (models, extensions, admin, masters, account). Those imports no longer match the project's namespaces. The generated view code should reference only namespaces that resolve, so the build is clean.

This class, Areas_Admin_Views_OperationShift_Index, is a RazorPage<dynamic> with a checksum attribute for /Areas/Admin/Views/OperationShift/Index.cshtml. Near the top it imports the standard Microsoft.AspNetCore.Mvc namespaces, followed by six tms_webapp ones: the root, Models, Extentions, Models.Admin, Models.Masters and Models.Account. The other generated views being touched carry the same kind of leftover tms_webapp imports, and one also carries TMS.Models ones. They probably come from an older _ViewImports and no longer resolve. Because the page model is dynamic, this file likely needs none of those types.

I am dropping the six tms_webapp usings and keeping the Microsoft imports, the checksum attribute and the class declaration as they are. I will not add replacement namespaces. Nothing shown here needs them, and guessing new ones could bring back unresolved references. I still need to check whether the page body uses any type from those namespaces by its short name. A build of the views should show this file compiling with no missing-namespace errors.